The MySQL repository data service drops several pieces of entity data when it stores and loads them. A project read back from the database comes without its sort index, its external ID, its referenced-on date, its out-of-band-mode control flag, and its created and updated audit stamps. Files are written and read with only their basic columns, so page count, filename source, last-write time and referenced-on date are lost. Entities should round-trip through the database with all their fields intact, so that data saved in this backend comes back the same as it went in.

Right now the project loader fills Title through OutOfBandMode from the row at indexes up to 9, then goes on to the structure nodes. It never assigns SortIndex, even though that column is at position 3 of the row. Nothing past index 9 is read. The schema is being extended with ExternalId1, ReferencedOn, OutOfBandModeControl and the stamp columns, so the project select now returns those columns after OutOfBandMode. I plan to read SortIndex from index 3, ExternalId1 from 10, ReferencedOn from 11 through the Date helper, and OutOfBandModeControl from 12 as a nonzero int. Then I hand the row and offset 13 to a shared ReadStamps helper instead of listing the six stamp fields inline. That offset only works if the project select really places the stamps right after column 12. The select string needs a check, and so does ReadStamps if it does not exist yet.

For files, the same hard-coded column list "DocumentId,Name,Extension,Size,Hash,MimeType,SourceType" appears twice in Write calls: once when saving a document's files, once when saving a loose file list. The by-filename lookup has its own SELECT list too. Adding the four new NFFile columns in three places is an easy way to get them out of step. So I am moving them into one fileColumns string and a FileValues(file, documentId) builder. The caller still passes the document id, because the document path uses Document.Id while the file-list path uses file.DocumentId. ReadFile has to follow the same order, with Id first and fileColumns after it, matching the lookup's "SELECT Id," prefix. Any other NFFile selects should use the same string.

OutOfBandModeControl converts its value with no DBNull guard, unlike OutOfBandMode. Rows left over from the old schema could hold NULL there, and that needs a look. A test should save a project and a file with every new field set, reload both, and check that each value, including the stamps, comes back the same.